Two problems in the eWAY helpers. When the gateway returns several error codes at once (for example "V6150,V6151"), the detail error message does not list each code's text, so callers cannot tell what went wrong. And validating a create- or update-customer-token request with no customer country fails with an unhelpful null error rather than the "country code is required" message. Both cases should give the readable message. The tests should check them directly, without depending on how the live sandbox answers an over-refund or a repeated cancel.

Right now `GetServerResponse` passes the whole `responseMessage.Errors` string to `GetMessageCode` in one call and appends whatever it returns to `DetailErrorMessage`. With a single code like "V6150" this works. The existing unit test expects "Insufficient FundsInvalid Refund Amount", with the first part probably coming from response code 51. But eWAY can send a comma-separated list. The lookup then gets "V6150,V6151" as one key, which probably falls through to the same "Unsupported error code" text that "X1" gets. The customer-token check in the direct payment validator calls `message.Customer.Country.ToUpper()` directly. A null country throws a null reference error before the intended message can be built.

For errors, I'll split `Errors` on commas, dropping empty entries, and treat null as empty. Each code goes through `GetMessageCode` and its text is appended in order. I'm keeping the existing mapping function instead of teaching it about lists, because `GetMessageCode` is also called on its own and the tests pin its single-code behaviour, such as "X1" and null. `PaymentStatus` still takes the state from the lookup, so with several codes it ends up as the last code's state. For the country, I'll add a null-or-empty guard in front of the supported-list check so the existing exception text is thrown. That message already says the code is required, so no new wording is needed.

The sandbox integration test currently asserts that an over-sized refund fails with "Refund amount greater than original transaction" and that cancelling twice returns "V6132". Those assertions rely on how the gateway responds on a given day, not on our own parsing. I'll drop them and cover the parsing deterministically in the handler unit test. That test will feed `Errors = "V6150,V6151"` and expect "Insufficient FundsInvalid Refund AmountRefund amount greater than original transaction" with a Fail status. This pins both the per-code split and the concatenation order. The successful refund and cancel checks stay in the integration test.

In the validator test I'll build a `CreateTokenCustomer` token payment with title, first name and last name set but no country. I'll assert that validation throws an `Exception` whose message starts with "When creating or updating customer token, customer country code is required." Using a starts-with check avoids coupling to the example country list that follows in the same message. Filling in the name fields makes sure the earlier title and name checks pass, so it is the country guard that gets exercised.